Attribute values read from the configurator's replies come out wrong when the text contains entity-like sequences. A value the peer sends as "&amp;lt;" should arrive as the literal text "&lt;", but it turns into "<". Values should be stored exactly as the peer meant them, so settings are not silently altered.

SetAttribute runs every value through transcodeFromXML before adding it to the _argument Hashtable. The value it receives probably comes from the XML reader, which has already resolved the entities, so this is a second decode. A literal "&lt;" in the data becomes "<". transcodeFromXML makes this worse on its own because it replaces "&amp;" first. The "&" it produces then forms a new entity that the later replacements decode, so even a single pass turns "&amp;lt;" into "<". I'll store the value as given in SetAttribute and keep Hashtable.Add, so a duplicate attribute name still throws.

I'm keeping transcodeFromXML and fixing it rather than deleting it, because other code may still call it on raw, undecoded text. I'll move the "&amp;" replacement to the end so it can no longer create new entities. Its callers still need a look to confirm each one really gets undecoded input. A test should check that an attribute arriving as "&amp;lt;" reads back through GetAttribute as "&lt;". It should also check that transcodeFromXML maps "&amp;lt;" to "&lt;" and "&amp;amp;" to "&amp;".